Compiling a screen should refuse a design that the target cannot show correctly, but today these checks are missing from the screen. The compile should report an error when an object that may not be overlapped is covered by another object, including through groups. It should also report picture-style bit buttons or lamps, advanced meters and picture objects that still have no image, and block copy objects that point at tags which do not exist. Finally, a screen may hold at most four trends, one cursor and one e-mail log. Without these checks, faulty screens reach the unit.

The screen keeps its top-level objects in _screenShapes, in drawing order, so a later index lies above an earlier one. Groups are Group shapes whose members sit in ShapesInGroup. The compile rules need questions answered per index of that list, and the screen class does not answer them yet. I am adding them as private members in one compile-checks region. The caller is probably the screen compile routine, and I still need to check how it calls them and what messages it gives.

Overlap is the subtle part. I want one notion of "restricted": for a plain shape, IsShapeTypeisNotAllowedOverlappedobjects; for a group, isNotAllowedOverlappingObjectsPresent, so a group counts when any member counts. With that, CompilationErrorofOverlappingObjects(piIndex) only looks further when the shape itself is restricted. It walks every other top-level shape, skipping itself and HIDEPOPUPSCREEN. It flags an intersecting rectangle when the other shape is also restricted or lies above (k > piIndex). This matches the rule within groups (IsWithinGroupOverlapping): a restricted object may sit on top of ordinary objects but may not be covered. CompilationErrorofGroups(i, iSQ) applies the same rule to one pair. It fails on intersection when iSQ is restricted, or otherwise when i < iSQ. I could inline the type checks at each call, but a single restriction helper keeps the group case from drifting.

For images, a bit button or bit lamp only shows a picture in button styles 4 to 7. So IsNoImageBmp flags FileName equal to NoImageDotBmp there. It also flags FileNameOff, but only when FBTag is set, because without feedback the off picture is never shown. An advanced meter needs a real FileName, so an empty name also counts. Picture objects, BITMAP and ADVANCEDPICTURE, are checked the same way on ImageName. Both wrappers look one level into a group and no deeper, which matches how groups are walked elsewhere in the screen. One edge needs a look: I cast BITMAP shapes to AdvancedPicture. That only holds if the bitmap shape class derives from it, so I must confirm the type tree before relying on it.

Block copy objects need user-defined tags. CompilationErrorOfUserDefinedtag first asks IsShapeContainNoUserDefineTag, then checks both TagID1 and TagID2 through the existing du lookup. The meaning of that name is unclear, so I need to confirm it returns true when the tag exists. The cast to BitWizard assumes every shape that answers true there is a BitWizard, and that also needs checking.

The count limits are simple predicates over lists the caller builds: more than four trends (historical ones included), more than one cursor, more than one e-mail log. Keeping the limits in named helpers puts them in one place instead of scattering literals through the compile loop.

Tests should pin down the following. Two intersecting unrestricted shapes pass. A restricted shape under a later ordinary shape fails, while the same shape on top passes. Two restricted shapes fail in either order. A HIDEPOPUPSCREEN over a restricted shape is ignored. A group with one restricted member behaves as restricted. A style-5 bit lamp with NoImage.bmp fails, and with FBTag it also fails on a NoImage.bmp off picture. Style 3 passes regardless. An empty meter file name fails. Four trends pass and five fail; one cursor or e-mail log passes and two fail.